Across the Membershop pages, the local variables that hold parsed dates in search-filter and grid code have throwaway names like `temp`, `t`, `d` and `b`. The same name means an end-of-range day in one place and a grid cell value in another, which makes the code hard to read. Each should say what it holds, consistently across pages, with no change in behaviour.

In this consume page, `temp` is used twice with different meanings. In the `enddate` query-string handling it is the parsed end day. That day is advanced by one day, formatted as "yyyy-MM-dd" in the invariant culture, and used as the exclusive `Operate_Date<` bound, so the chosen end date is included. In the grid rendering it holds a cell value whose `Col_DataType` is "4", formatted as "yyyy-MM-dd" for display. The sibling pages under leaderquery, consume and giftshop use `t`, `d`, `b` and `temp` for the same roles. I'm renaming the end-of-range variable to `endDay` everywhere, the begin one to `beginTime` (its time part is kept), and the grid one to `cellDate`. One shared name for the same concept makes the pages easy to compare.

This is only a rename. The parsing calls, format strings, culture arguments, SQL fragments and text-box backfill stay as they are. I'll leave any other cleanup of these blocks for separate work. Other pages with the same pattern probably need the same treatment and are worth a search. A check should confirm the pages still build, that an `enddate` still yields the next day as the bound, and that date cells still render as "yyyy-MM-dd".